Recording to the recording folder with an automatic name already writes a WAVE file, but it only ever gets checked at the default settings. When the user picks a different row, a different quality in the quality dropdown, or ticks the pass option, the saved file should carry the sample rate that choice implies. Otherwise a recording can silently come out at the wrong rate. The recording check should cover more than one setting and confirm the sample rate in the file header.

The current test sets the recording folder into lblWFLE01, turns on chk録音名 and chk録音再生, and triggers recording through frmMAI.chk録音. It then asserts three things: the file starts with "RIFF", it is longer than 8000 bytes, and the data-size field at offset 40 equals the length minus 44. None of that depends on the quality options, so a recording made at the wrong rate would still pass. I want to turn the test into a Theory with two cases. The first is row 2, quality index 0, pass off, expecting 8000 Hz. The second is row 20, quality index 7, pass on, expecting 11025 Hz. Before recording, the test sets frm.CNT.ROWINDEX, frm.CNT.CMBBox.SelectedIndex and frm.chkPAS to the case values.

The sample rate sits at byte offset 24 of a standard 44-byte WAVE header, so I read it with BitConverter.ToInt32 there and compare it to the expected rate. The fixed 8000-byte length floor no longer makes sense across rates, so I scale the floor to half the expected rate. I keep the data-size check, which still assumes the 44-byte header. Because objFIX is shared across tests, the UI lambda has to put the options back after recording, the same way it already clears chk録音名 and chk録音再生. It resets pass to off, quality to index 0 and row to 2, which I take to be the defaults. Otherwise the second case would leak its settings into later tests. If the recording path does not honour these options yet, it needs a look so the written header reflects them.